Some identifiers are misspelled: Statistic's score method is called CalckScore, and the pro bonus constant is proBonusMony. The typos make the code harder to read and search, so the names should be spelled correctly everywhere they are used, with behaviour unchanged.

PostController calls Statistic.current.CalckScore() twice. Once it formats the Game Center result text, and once it credits Burse after posting the result. The method just floors weightValue, and FBCalcScore doubles it. Next to FBCalcScore, the extra "k" in CalckScore is plainly a typo. I'm renaming it to CalcScore so it matches. Adding an alias and keeping the old name would leave the typo in the API, so I'm doing a clean rename of the declaration and every caller. That includes FBCalcScore's own call.

In the same pass I'm renaming proBonusMony to proBonusMoney. It is used in FirstTimeDecorator and in StartTests. Its declaration sits in the constants class and needs the same edit. A rename leaves behaviour alone. To catch any missed reference, I'll search the project for the old spellings. The compiler will also flag any that remain. The existing StartTests assertion, which checks that money equals proBonusMoney for a non-free app, should keep passing unchanged.